The battle UI tests leave several finished-match and free-for-all visuals unchecked. Nothing proves that the bot and beacons matches' finish message hides every result while the match runs, shows only the one reached at the end, and leaves the match on a click. Nothing checks that the free-for-all HUD crown takes its place's colour in the first three places and hides below them, or that the post-combat header after a free-for-all uses the first place's colours. The frag-leader crown check also has to find the player's own marker even though it is hidden.

Today the host builds MatchFinishMessage among the battle assets with only its two timeouts, `_showMessageTimeout` and `_leaveTimeout`. Only the mode messages, TDMatchFinishMessage and FFAMatchFinishMessage, get their results built hidden. So the finish message of the bot and beacons matches has never been pinned down. I am moving its build into RegisterMatches, into the same loop as TDMatchFinishMessage, so it gets hidden `_win`, `_lose` and `_draw` and the same click that leaves the match. With that in place, one test can run both matches. It starts the bot match and then an online KOHMatch, checks that no result is active, and checks that a click on any result is not taken. For the KOH match it sends `BattleFinishedV2` with a Scores reason and a Victory result. It then waits up to 600 for a result, checks that only the expected one shows (`_draw` for the bot match when its time runs out, `_win` for the server's victory), clicks it, and waits for the menu scene with no Match instance left.

The free-for-all places need colours that the test can compare against. I am adding PlaceColors to GameHost: first, second, third, and one colour for every place below. The FFA score view's `_view._crownImage` and the actor marker's `_crown._crown._winnerCrown` and `_crown._offscreenCrown` all go through a Crown helper, which probably wires the colour sets to those fields. The HUD test sends `FreeForAllSyncState` rows for places 1 to 4. Each row puts actors 2 and up at five kills ahead of the player, who is actor 1 with three. The test waits until `_placeLabel` shows the place. It then checks that `_crownImage/_image` is active exactly when the place is 3 or better, and that in those places its colour equals `PlaceColors[place - 1]`. The fourth place is the edge case: the crown must hide there, not take the fallback colour.

The post-combat screen also gets the colour sets. These are `HeaderWidget._resultDataBlock._ffaColors` and a PostCombatHeaderResultData with `_ffaColors` on the chest background's glow. To reach that screen with the first place, the test copies the bot match's `submit.xml` into `result.xml` under the territorycontrol replies, with the first `<Frags>0<` changed to `<Frags>1<`. That way the player's kill gives it the frag lead. The test then waits for InProgress, sends the victory finish, and waits up to 600 for the PostCombat screen after the match is gone. It checks that `_resultDataBlock/_backgroundLeft` reaches `PlaceColors[0]` and that `_glow` has the same colour. It also checks that no line starting with "Exception" shows up in the host log after the point where the online free-for-all has started. That last check matters because a missing colour set would probably throw, not just leave a wrong colour.

The existing frag-leader check has to change too. The player's own marker is hidden, and the Hud lookup probably only sees active objects. So I search with `FindObjectsOfType<ActorMarker>(true)` and take the single marker whose actor is the player. I am updating the comment to say the marker is hidden but still holds the crown.

I am not building MatchFinishMessage twice, once in each place. Keeping it in the same loop as TDMatchFinishMessage ensures both get identical results and timeouts, and the click rule stated right after that loop covers both.

What the tests need to pin down is this: no result and no accepted click before the finish, exactly one result afterwards, the exact place colours and hiding below third, the header's colours, and no exceptions on the way to the post-combat screen.